When the HR lookup finds no matching user, the SSO helpers that convert between account and user ID throw exceptions instead of quietly reporting "not found". An empty result or a missing user list should give a null result, so an unknown user in a login cookie does not crash the page.

Today the account-to-UserID helper checks that `userResult` and `userResult.userInfo` are non-null and then reads `userInfo[0]` directly. If the service returns an empty array, that read throws an index-out-of-range exception. The reverse helper built on `GetUserInfoByUserID` has no guard at all. It dereferences `userResult.userInfo[0].LoginID`, so a null result, a null array or an empty array all throw. The cause is the same in both places: the code assumes at least one user always comes back.

I am putting the same full guard in both helpers: result not null, array not null, `Length > 0`, and first element not null. When the guard fails, the helper returns null, which matches how the account path already behaves when there is no match. Sibling code in the project has the same pattern and needs the same length check. A test should send a passport cookie for a user ID the HR stub does not know and assert that the page body is empty rather than an error.